Validation error messages and rules-engine action names are written as string literals in several places, and they already duplicate values kept in the shared Utils constants. Copies can drift apart, so mismatched messages or broken action lookups could follow. Each value should be defined once and reused.

On the Windows model, the Range attribute on MajorVersionNumber carries its own literal, "'MajorVersionNumber' must be greater than or equal to 5". Constants.WindowsMajorVersionNumberRangeErrorMessage already holds that same text. The policy procedure validators, the workflow validator and PolicyFailAction hold similar copies, some with comments warning that they must stay equal by hand. I'm pointing every one of these at the Utils constants. Attribute arguments must be compile-time constants, and a const string meets that, so the attribute can reference it directly. Windows then only needs a using for CertifiedVersionEngine.DataModel.Utils.

The message text and the 5 to uint.MaxValue bounds stay the same. A test should check that a MajorVersionNumber below 5 still fails validation with exactly that message. Where the workflow validator's format strings use placeholders, the test should confirm the text still renders the same way. Once no duplicates are left, the "must stay equal" comments can go.